The measurement host cannot open the harmonics measurement, so its view and keys cannot be driven or tested. Its Meas Setup menu also has two soft keys that share the label "Range Table": one toggles the table's state, the other opens its panel. The host can only ever press the first of them. Both should be reachable.

The host maps view container names to measurement factories. Today that map has the TOI measurement under P2 spectrum power but no entry for "HarmonicsViewContainer", so a Session built with that name cannot produce the harmonics measurement. I'll add the entry next to TOI. PressSoftKey looks up Panel.VisibleKeys with FirstOrDefault on a case-insensitive label match. When two visible keys carry the same label, the second one can never be pressed.

Renaming keys would change what users see. I'd rather let the caller pick which match it wants. A "#n" suffix selects the nth match: "Range Table#2" presses the second. I split on LastIndexOf('#') and require mark > 0, so a label that starts with '#' is left whole. If the text after '#' is not an integer, the full label is kept and nth falls back to 1. That matters because TryParse zeroes nth when it fails. A suffix of 0 or a negative number would give Skip a negative count, which skips nothing and so presses the first match, which is probably worth guarding against. The tests should check that the second Range Table key opens the panel titled "Range Table", and that turning harmonic 2's state off removes it from the results and from the metrics rows.